When cleaning up pieces, pairs of coincident pieces (same endpoints, or same midpoint) are supposed to cancel out and both be dropped. After one pair is dropped, the scan does not reliably go on from the right place, so some coincident pairs can survive or wrong pairs get compared. Every coincident pair should be removed no matter where it sits in the list.

Today, when pieces[i] and pieces[j] match, both are removed from the list, the larger index first. Then the code either steps i back by one or, when i is 0, resets j to 0, and the inner loop keeps going. After two removals the indices have shifted. Continuing the inner loop with a changed i and a stale j can skip the elements that slid down into the removed slots. The i-- branch also points the rest of that inner pass at a different element than the one it started with. So coincident pairs can be missed, and whether they are depends on their order in the list.

I'll make a match break out of the inner loop and set i to Math.Min(j, i) - 1. The outer increment then restarts the scan at the lowest index that was removed. Everything before it is unaffected. When that index is 0, i becomes -1 and the next pass starts at 0. I prefer this to patching j by hand, which is fragile. The same loop appears in both the PointAtParameter and PointAtParameterDynamic variants here, and in the sibling geometry files, so all of them get the same fix. Tests should cover a matching pair at index 0, several interleaved pairs, and a pair whose second element comes before i.